The test tool still writes its model number under the old "YB" registry key. It also relies on old core, equipment-config and motion namespaces only to turn the configured motor speed into a frequency. Settings should be stored under the "CYVALIX" key instead. The scan-frequency check should compare the measured rate directly against the configured motor speed, so these windows no longer depend on the retired modules.

Right now, after initialization, the code opens HKEY_CURRENT_USER\Software for writing and calls CreateSubKey("YB"). That opens the key if it exists and creates it otherwise, then stores ps.ModelNumber as a string value. I only need to change the subkey name to "CYVALIX" and update the comment. Anything that reads ModelNumber back probably also looks under "YB", so I still need to find those readers. The frequency test sets scanFrequency from new MotorSpeedPar(ps.MotorSpeed).Value. The comment next to it says the measured scans per second pass when they fall within stdFrequencyDlt of the speed set in ps, limit included. So I will assign ps.MotorSpeed directly. Once that is done, the CaltaRix.Core, CaltaRix.EquipmentConfig and CaltaRix.Motions usings can probably go.

The risk is that MotorSpeedPar may scale or map the raw value rather than pass it through. If it does, the tolerance comparison changes meaning, so I need to check what MotorSpeedPar.Value returns before relying on the direct value. Another window has the same MotorSpeedPar pattern and needs the same edit. Another file's unused communication and USB usings need clearing too. A test should confirm that the model number lands under "CYVALIX", and that a measured rate exactly stdFrequencyDlt away from ps.MotorSpeed still passes.